Page transitions in PageController can break when one of the "from" page objects has been destroyed before the transition ends. The animation loop already skips missing entries, but the final reset does not, so it touches a destroyed object. The transition should finish cleanly and ignore destroyed entries.

Right now the transition walks the From array twice. During the animation it guards each entry with a truthiness check on From[i], so destroyed objects are skipped, and a comment says so. After the animation, the reset loop calls TweenPosition.Begin with a zero duration to snap each entry back to x = 0. It reads From[i].transform.localPosition.y and then calls Utils.Hide. None of that is guarded. If a page was destroyed mid-transition, that loop dereferences a destroyed Unity object and probably throws, so the rest of the cleanup never runs.

The smallest fix is to apply the same guard in the reset loop. I'll skip null or destroyed entries with a continue and update the comment to say both loops skip them. Unity's overloaded bool check treats destroyed objects as false, which is the same test the first loop already uses. For those entries, _tweenPositionFrom[i] keeps whatever the animation loop left there. I should check that nothing later expects it to be set for every index. A test should destroy one From object during the transition and assert that it finishes, and that the remaining pages are reset and hidden.